The licence screen's action endpoint has no test. After logging in, the summary should come back even when no licences are installed, and adding a made-up key should be refused with a server error. Regressions on this page should be caught like they are on the firewall pages.

The tests in this class log in to get a cookie container and then fetch action pages through Read. They check the returned text, as the firewall profile test does. Nothing covers Control/Action/LicenseAction.aspx. The licence controller and its helpers are being touched: the controller gains an account-type alias, and new text helpers cover hardware and OS licence kinds. There is also a new column enum for the licence tables. So I want the page's two basic paths pinned before the rendering drifts.

For action=show I use Read and assert on stable markers. The body should contain "managenumbertable" and "\"isVpcc\":false". I avoid any counts or dates, since the test environment probably holds no licences. For action=addlicense I use site.Get rather than Read because I need the status code, not the body. Read probably fails or hides a non-success response. The test should pin that a bogus key such as ABCD-1234 gets InternalServerError. It should not assume anything about how keys are judged.